The city list in the location settings always downloads from one hard-coded Google address. If that service moves or stops answering, users cannot fill the city list. Let the city list source be configured in cfg\location.xml, and keep the current address as the fallback.

Right now the code builds the request target by appending the selected country's value from CboCountry to a fixed URL literal. Nothing outside the code can change it, so a dead or moved endpoint makes the list impossible to populate without a rebuild. I want to read a CitiesUrl key from cfg\location.xml under AppPath through BelteNo.Config.ConfigProvider.GetConfig, which the project already uses for configuration. If the key comes back empty, I fall back to the old literal. The country code is still appended to the end, so a configured value has to end in a way that takes the country directly, for example with a trailing "country=". I'll note the CitiesUrl key in a comment.

Still to check: whether GetConfig returns "" or null when the file or key is missing. My check only compares against "". A test should cover both cases: an empty or absent key gives the original address, and a set key gives that value with the country code appended.